The merchant app's login and account features have no end-to-end tests. The app sends passwords encrypted rather than in plain text, and the tests have no way to produce a password in that form. The merchants that the test fixture creates are also bare: their terminal has no name, type or bank, and their user has no user type, email or phone. A real merchant account always has these, and login and the account services likely depend on them. Tests should be able to log a seeded merchant in with an app-style password and then use the account services.

Right now the merchant factory in the test helper seeds the minimum. The Terminal row has only TerminalId and IsCard. The UserProfile row has UserName, MerchantRefId, TerminalNodeId and BankId. The Merchant row, the TerminalMerchant link and the webpages_Membership password hash are also seeded. The existing Basic helper encodes a user name and password for Basic auth. Nothing builds a password the way the merchant app sends it, so a test cannot call LoginService with a valid request. The new UserAccountTests need that, and then go on to MerchantDetails, ForceUpdatePasswordService, the wrong-password block and the survey questions.

I'll add a static Encrypt3Des(password, key) helper beside Basic, following what its summary describes. It uses TripleDES in ECB mode with PKCS7 padding, keyed with the MD5 hash of a key string, and returns the result as Base64. The key is a parameter with a default because the calls differ. Login uses the default key. ForceUpdatePasswordService is called with a different key for the old and new passwords. A single helper with an optional key covers both cases without a second near-copy. The file will probably need a using for System.Security.Cryptography; that still needs a look.

For the seeding, I prefer to make every merchant from CreateMerchant look like a real merchant, rather than patching rows inside the login tests. The terminal gets a name ('Till ' plus its id), TerminalTypeId 101 and BankId 1. The user gets UserType 'Merchant', an email derived from the user name, and a phone built from '2010' plus the merchant id. Both of those values are unique per merchant. The login path probably filters or maps on these columns, and null values would likely fail a lookup or leave a response field empty. Adding them to the shared factory should not break the tests that already use it, since they only gain populated columns, though that is worth confirming once the suite runs. The concatenation relies on the parameters being bound as text, which is already the case for the existing '2010' || @m in the Merchant insert.

The tests should pin down several things. A seeded merchant logs in with RespCode "0". The response carries its primary merchant id and lists its terminal id among the Terminals. The AuthToken works with the Bearer scheme. A different ProductId is refused with the generic incorrect-credentials message. The third wrong password blocks the account, setting Status to 2, and the correct password fails after that. A weak six-digit password is rejected on change.